The generated interop wrappers keep the trace token from InteropTrace.Log.BeginNativeCall in a local called `id`. That name is generic and can clash with parameters or members named `id` in wrapped APIs. It also reads like an object identifier rather than a per-call trace token. We want every wrapper to use a name that can't collide and clearly means the trace call. Tracing behaviour and wrapper semantics should not change.

Every generated member follows the same pattern. It opens a trace with InteropTrace.Log.BeginNativeCall, keeps the returned long in a local `id`, makes the native call, and passes that same `id` to EndNativeCall. Destroy paths pass it to HandleDestroyed instead. Here that covers the getGeodatabaseDeltaInfo and getResult getters. Sibling wrappers use it in destroy, create and property accessors. The name is the weak spot. A wrapped function could probably take a parameter literally named `id`, which would give a C# name conflict inside the method. Even where it compiles, `id` is easily misread as the entity's ID rather than the trace token. Renaming the local to `callId` fixes both problems and stays fully local.

I prefer a uniform rename across all generated wrappers over patching only the members that might collide. The files come from one template, and hand-patching a few would drift from it. The template itself probably needs the same edit, or the next regeneration will bring `id` back; that still needs a look. Each rename has to cover both the begin and end sides, so EndNativeCall or HandleDestroyed still gets the token BeginNativeCall returned. The arguments passed to EndNativeCall must stay as they are, including IntPtr.Zero for value returns. A test should confirm the wrappers build and that trace begin/end pairs still match by token.